Resuming a paused scheduler can crash with a null reference when there is no current event, for example when the event was cleared while paused. Both the start path and the stop path should cope with a missing current event and not throw.

In the start path, when `_scheduler.IsPaused` is true, the code clears the flag and calls `_scheduler.CurrentEvent.Engine.Start()` directly, then returns. If `CurrentEvent` is null at that moment, this throws instead of simply unpausing. The fix is a null-conditional call: the pause flag is still cleared and the method still returns, and no engine start is attempted when there is no event. Falling through to the normal start logic instead would change behaviour more than I want here.

In the stop-related path, the code records `paused`, clears `IsPaused` and `_stopPending`, and enters the paused branch. Inside it there is already a `CurrentEvent != null` check. I am folding that condition into the outer `if` as well, so the paused branch as a whole only runs when there is an event. What happens after that branch still needs a look, to confirm the null case ends up somewhere sensible. A test should pause the scheduler, clear `CurrentEvent`, then start and stop it, and assert that neither call throws and that `IsPaused` ends up false.